In the castle level achievement list item, the reward-grid population code tracks the number of rewards actually displayed in a variable named only `k`. It does triple duty: child index, new item name, and trim threshold. The name says nothing about its role, which makes the reuse and trim logic harder to follow. The code should read clearly while the behavior stays exactly the same.

The method walks the reward entries. It skips any entry where a field from 1 to 3 is non-positive. For each kept entry it reuses the grid child at the current position, or instantiates a new `RewardListItem` from `itemTemp` named after that position. It fills in the reward view, then advances the counter. Afterward, if the counter is below the original `childCount`, it destroys children at that index until the grid's child count matches. The single-letter `k` looks like a loop index. It is actually the number of rewards shown, and that difference matters: skipped entries do not advance it. I'm renaming it to `shownCount` so that distinction is visible at every use.

This is a pure rename, so every occurrence must change together. That covers the declaration, the `childCount` comparison, `GetChild`, the instantiated item's name, the increment, the trim guard, the while condition, and the `DestroyImmediate` index. If I miss one, it won't compile, or it leaves a stray reference. I'm not restructuring the loop or the trim logic, and `gridItemBoard.Reposition()` stays where it is. A test would check unchanged behavior: skipped rewards use no slot, surplus children are removed, and new items are still named by their position.